The Word export's paragraph writer still builds against the old BELTETO text formatting types. The format sections it receives now come from SIP.TextFormatting, where a section's start and end positions are no longer plain ints, so the code that cuts the paragraph text into formatted runs no longer compiles. I want the export to build again and to produce the same output as before: the plain text before the first section, each formatted section, the gaps between sections and the tail after the last one. This should hold both with and without a Word template.

Today the writer appends a plain run for the text before the first section. It then walks the ordered sections, appending a formatted run built by PropsConverter for each one. Between sections it adds a gap run from the current section's End to the next section's Start, and after the last section it adds a tail run up to txt.Length. When Options.Word.TemplatePath is empty, the plain runs get runProps(); with a template they carry no properties. All of this slicing relies on String.Substring, which takes int arguments. Once FormatSection comes from SIP.TextFormatting, Start and End are a wider type, probably long, and the calls no longer compile.

I will switch the import to SIP.TextFormatting and also bring in SIP.TextHighlighting. I am keeping BELTETO.TextHighlighting, because other code probably still relies on it; for example, the options carry a BELTETO Schema. I still need to check that the two highlighting namespaces expose no clashing type names this file uses. For the fix itself, I'll cast at the Substring boundary rather than change the section types or convert sections up front. Every position indexes into txt, whose length is an int, so valid values fit. For the gap and tail lengths, I'll take the difference in the wider type first and then cast the result, which avoids overflow in the intermediate. section.Lenght seems to be int already, so it needs no cast.

The structure stays exactly as it is. That covers the template and no-template branches, the Space = Preserve setting on plain runs, and the gap and tail logic. A test should export a paragraph with a section at offset zero, two sections separated by a gap, and a section ending before the text's end. It should check that the concatenated run texts equal the original text and that each formatted run covers exactly its section. It should run once with and once without a template path.